Every UI test has to remember to reset the app's launch-time static state by hand before it boots anything: the splash already shown, the UI and coroutine scheduler stopped by an earlier test's quit, a leftover input block or root transition, stale active views. Tests in other classes that boot the app don't do this, so whether they pass can depend on which tests ran before them. Every test that builds a test app should start as a fresh launch, with nothing for the test author to remember.

Today UITests has a private NewLaunch helper. Through reflection it sets UIManager.hasShownSplash to false, appRunning to true and activeUIRootTransition to null. It also sets Scheduler.killed to false and InputController.blocks to 0, then clears View.activeViews. Each UI test calls it by hand, usually after t.StartServer and before t.Boot. SmallUI calls it too, and so does the logo test that sets up its own root. The state lives in statics, so it outlives one test. Once an earlier test quits, the scheduler stays killed and the UI stays stopped.

The real issue is where the reset lives. A fresh launch is a property of the test harness, not of one test class. Only UITests opts in, and only when the author remembers. Keeping the helper and calling it from every other test class would copy the same reflection list everywhere. That is the duplication the LZMA helper already shows, and I am pulling it into TestApp.Lzma for the download, experience and chapter tests. So I want the reset done once, in the shared setup that every test already goes through via TestApp. Then I drop NewLaunch and all its call sites here. Before I delete anything, I need to confirm the harness really performs each of these six resets. Otherwise the UI tests lose their isolation without anyone noticing.

The timing needs care. Today the reset runs after StartServer and before Boot. If it moves to the point where TestApp is built, it runs before StartServer. That is probably harmless, since the server should not touch UI statics, but I should check. SmallUI only works if every caller is inside a using TestApp block. The logo test is, and I need to confirm the others are too. Otherwise those tests would silently skip the reset. The reflected field names are still stringly typed. Wherever they end up, a rename should fail loudly, not set nothing.

For testing, the existing UI tests should pass unchanged without any explicit reset, in any order. That includes one that quits the app followed by one that expects the splash and a running scheduler. It is also worth pinning down that a non-UI test which boots after a quitting test still sees coroutines run and input unblocked.